The world map screen no longer builds against the current campaign and theme types. It still asks whether a stage is "Available" and styles stage buttons with a "MapNode" button variant. The shared enums now name the playable stage state `CampaignNodeState.Unlocked` and the stage-button variant `ButtonVariant.Elemental`. Update the screen to those names with no change in behaviour. Initial selection, whether a stage can be completed, the Complete button's disabled state, region markers and stage-button styling should all work as they did before.

Today this screen refers to `CampaignNodeState.Available` in four places. It does so to pick the first selectable node in `CampaignCatalog.EarthNodes`, to guard the complete handler, to set `_complete.Disabled`, and to give unlocked but unfinished regions their state. The button factory styles any button whose name starts with "Node" using `ButtonVariant.MapNode`. The state and variant enums have probably been renamed elsewhere in the project, to `Unlocked` and `Elemental`. Other screens are moving to renamed members in the same way, such as `PlayableDestination.Exploration` in the exploration controller. So the task is to point this file's references at the current names.

I'm renaming the references and not adding aliases back to the enums. Aliases would keep two names for one state and let the old vocabulary spread again. The meaning has to stay the same. "Unlocked" here should be the same middle state between `Locked` and `Completed`, and it should still be the only state that lets a stage be completed. I still need to check that the enum really has `Unlocked` as that member, and not as a new state with different meaning. For example, it should not also cover nodes that are already completed. The Reward label logic and the region ternary both depend on that three-way split. The comments here still say "Available stages". They will read a little out of step with the new name, but the rule they describe does not change.

For tests, I'd cover three things. First, on a fresh profile the first unlocked Earth node gets selected. Second, `_complete` is disabled for locked and completed nodes and for `_savingReward`, and the handler returns early in the same cases. Third, regions show Locked, Completed or Unlocked correctly, and node buttons get the Elemental variant with the Earth tint.